Every read from the Oracle database in this program repeats the same block: build a command, bind the :name parameters, open a reader, copy the values out, and on failure log the SQL under the caller's name. The master-table classes (tanto, bumon, budget) and the DB-clock read in the common DB class each carry their own copy, and the copies have started to differ in small ways, such as how NULL names are handled. I want one shared way to run a read query and get all its rows back. I also want callers to be able to see afterwards what the last read error was.

Today pfcGetSysdate in the common DB class opens an OracleCommand on mcnnMate and reads one row through an OracleDataReader. It fills mintSYSDATE and mintSYSDATE_Time from the YMD and HMS columns. It catches any exception and logs it with psbログ出力ERR under mstrPGMID. The callers in clsTANTO, clsBUMON and clsYOSAN each repeat the same pattern: create the command, bind the parameters, read in a loop, Load into a DataTable or call ExecuteScalar, and catch and log under their own program name. Nothing keeps the error text, so a caller only gets True or False.

I will add one public function on the common DB class that takes the connection, the program name to log under, the SQL, and a ParamArray of OracleParameter. It loads the reader into a fresh DataTable and returns it. On error it returns Nothing, logs under the name it was given, and stores ex.Message in a new public field, mstrSQL_ERR. That field is cleared at the start of each call so it always describes only the last read. I return a DataTable rather than taking a callback per row, because DataTable.Load already handles any column set. It also lets callers tell "no rows" (a table with zero rows) apart from "error" (Nothing) without needing a second out value.

Some callers bind a parameter only under a condition. For example, fncYOSAN_Check adds CD only when lngCD <> 0. To let them pass the list inline, the function skips Nothing entries instead of adding them. That gives the rule "Nothing is not passed to the command", which I will write in the header comment. The comment should also say that Oracle returns column names in upper case, since callers will index rows by name. pfcGetSysdate becomes a thin caller: it exits quietly on Nothing or zero rows, so both fields keep their old values just as before. Because the connection is now an argument, the function works for connections other than mcnnMate.

Every caller in the other classes has to move over. Fnc予算取得_SN merges the result into the table it is handed. fncTANTO_Check reads row 0 and uses ToString() for NM so that NULL becomes "". The Select functions loop over the rows. Tests should check that a query returning rows gives a table with upper-case column names, and that zero rows gives an empty table, not Nothing. Bad SQL should return Nothing, set mstrSQL_ERR to the exception message, and log under the caller's name. A following successful call should reset mstrSQL_ERR to "". A Nothing parameter in the list should be ignored. pfcGetSysdate should still set both fields from the DB clock.